On the SFTP server settings screen, editing the ECDSA key path does not count as an unsaved change. The other server key fields do. So if I change only the ECDSA path and then switch tabs or close the window, I get no "save changes?" prompt and the edit is quietly lost. The ECDSA path field should behave like the other key path fields: editing it marks the server key settings as modified, triggers the usual save prompt, and the save buttons and prompts should leave the modified state correctly cleared afterward.

The server key fields each have a TextChanged handler, for example the one just above textBoxPort_TextChanged, that sets ServerKeysCommit to true. textBoxECDSAKeyPathName is set up in the designer code with a name, size and TabIndex 84, but no TextChanged handler is attached. Editing it never raises ServerKeysCommit, so the tab-leave and close paths that ask "save?" treat the key settings as clean. The fix is a handler that sets ServerKeysCommit = true, hooked up in the designer section next to the textbox's other properties, in the same way as its sibling fields. That keeps everything on the same dirty-tracking path rather than adding a special case to the prompt logic.

While I'm here, the dirty-flag reset is done by hand at every save call site. The OK buttons clear the backing field (bGeneralCommit or bServerKeysCommit) before saving and then set the property to false after. The tab-switch and close prompts also set GeneralCommit or ServerKeysCommit to false after calling SaveGeneralSettings or SaveSSHSettings. I want the save routines to be the one place that clears the flag, so every call site drops these resets. I still need to check that SaveGeneralSettings and SaveSSHSettings really do clear their flags. If they don't, removing the resets would leave the settings marked dirty after a save, and the prompt would keep coming back. I also need to check whether the early backing-field writes in the OK handlers were guarding anything inside the save, such as the property setter turning the OK button on or off.

One edge case: if LoadSSHSettings assigns the ECDSA textbox's Text, the new handler fires during loading and marks the settings dirty. The other textboxes probably face the same thing, so I'll look at how loading resets the flag afterward. A test should check four things. Changing only the ECDSA path makes ServerKeysCommit true. Leaving the tab then shows the save prompt. Both the OK button and a "Yes" at the prompt leave the flag false. Loading the settings does not leave it true.